The test helpers that answer modal dialogs can't handle a button whose click opens a second dialog. Examples are a settings dialog followed by a "Yes/No" confirmation, or a Save As that asks to overwrite. The nested dialog is never answered. Tests need to chain answers across such dialogs.

Today the `Click` answer finds the button by text or name and calls `PerformClick` right away, inside the answer. If that click opens another modal dialog, its modal loop runs inside the answer callback. The answering machinery is probably still waiting for the first answer to return before it moves to the next queued answer, so the inner dialog just sits there. I want the click to happen after the answer returns. Posting it with `dialog.BeginInvoke` lets the callback finish first. The click then runs on the dialog's message loop, and the next answer is free to handle whatever dialog pops up.

The file-dialog answer does its own `PerformClick` on a "Save" or "Open" button, which has the same problem. I'll route it through `Click`, choosing "Save" when the dialog text is "Save As" and "Open" otherwise. The `before` action still runs synchronously, so filling fields is unchanged. Tests should pin down a chained sequence, such as record settings followed by a Yes/No confirmation, where the second answer must actually be applied.